Three zone bugs need fixing. When erasing cuts a zone in two, the split-off piece's mountain tiles stay on the old zone and are also counted on the new one, so the old zone reports mountains it no longer covers. Alt-clicking outside the map, whether painting zones or just viewing them, indexes past the map edge and throws. In an owned zone, a second structure of a kind already there gives the family nothing, and removing either one takes the activity away even though one still stands. A family should keep an activity while any structure providing it remains, and regain it when a new one is built.

The split in ZoneAsset keeps the first connected piece as the existing zone and assigns it roomTiles. Each further piece goes to CreateZoneFromList. Before that call, the loop detaches the piece's structures from the old zone, because CreateZoneFromList adds them again to the new zone. Mountain tiles are not detached. Since the new zone probably records them the same way it records structures, the old zone keeps positions it no longer covers and the tile ends up counted on two zones. The fix belongs inside the same per-tile loop. When mapData at the tile has terrainType Mountain, the matching Vector3Int is removed from the old zone's mountainTiles, using the z of 0 the list uses. I am leaving CreateZoneFromList alone. It already handles both structures and mountains, so clearing the old zone first keeps the approach consistent.

The alt-click handlers in BuildRoomState and RoomVisibleIdleState read mapData[pos.x, pos.y] straight from GetCursorPos. BuildRoomState even notes that it assumes the cursor is inside the map. The plain-click branch in RoomVisibleIdleState already guards with WorldManager.IsWithinMapBoundaries, so I will put that same check in front of both alt-click conditions. Clamping the position would be wrong, because it would pick a zone the player never clicked. A click outside the map should pick nothing. I will also update the old comments to say this.

For activities, AddZoneStructure only grants activities inside the else branch, when a structure name first appears in the zone. RemoveZoneStructure removes them without checking whether other structures of that name remain. The add and remove are not symmetric, so this pattern breaks. The NPC side probably counts activity sources, since the tenure grant already adds once per structure. So the clean fix is to treat each structure as one source: move the owned block out of the else so every added structure adds its activities. Removal already removes once per structure, so the counts balance. An alternative is to check for remaining structures of the same name before removing, but that duplicates bookkeeping NPC already does. I still need to confirm that NPC.AddActivity and its removal really count rather than set. The remark that owned needs tenure.owner set still applies.

For edge cases, a split can produce several pieces, and each one has to clear its own mountains. A piece that happens to be the kept first one keeps its mountains. For activities, removing the last structure must drop the activity, and rebuilding one must bring it back.

For tests, the first needs a mountain cell with two non-mountain cells to its left. The world is random, so the test retries new "Mountains" games for up to 20 attempts until it finds such a row. It paints Farmland over the three cells and asserts the zone holds exactly that mountain tile. Then it erases the middle cell with a right drag and asserts the two zones differ, the left has no mountain tiles, and the right has exactly m. After that it scrolls left, holds LeftAlt, and clicks at x −10 both while painting and, after escaping and toggling zones, in RoomVisibleIdle. The output must contain no "Exception:".

The second test uses a Lake household with a Well, grants the zone to the family head, and sets gameSpeedMultiplier to 0 so NPCs stay put. It then checks GetWater availability through four steps: a second Well built beside the first, that second Well removed, the last Well removed, and a new one built.